The queued email mapping and the license approval status code cast values to their enum types before localizing the names, even though the values are probably already those enum types. Localized names should come straight from the typed values, so the code reads clearly.

The mapping fills PriorityName by casting source.Priority to QueuedEmailPriority and then calling GetLocalizedEnum with the localization service and work context. The comment says priority is stored as a number. But the source model's Priority probably already exposes QueuedEmailPriority, which makes the cast noise. It also hides the real type from anyone reading the mapping. The factory code does the same thing with ApprovalStatus: it assigns DocumentApprovalStatus.UploadPending and then casts the value back to DocumentApprovalStatus.

I'll call GetLocalizedEnum directly on the typed property in both places and reword the comment to say the value is read as QueuedEmailPriority. I still need to check the declared type of source.Priority. If it is still an int, dropping the cast will not compile, so that check comes first. SubjectShort and its 30-character cut stay as they are. A test should map each QueuedEmailPriority value and assert that PriorityName matches the localized name it produced before the change.